Entering photo mode during a crash shot, or while it eases back to normal time, should end that shot first so photo mode keeps the time scale. Today that handling lives in a separate part of the class and silently does nothing when that part is absent.

Right now RCCP_PhotoMode is a partial class. Its EndCrashShot is a partial method with no body here, and the comment says the crash camera's part supplies it. If that other part is missing, C# drops the call without warning, and photo mode can freeze the game while a crash shot still holds the time scale. RCCP.CancelCrashCam and RCCP_Camera.CrashShot depend on the same pattern. I am making the class non-partial and giving EndCrashShot a real body. It calls RCCP_CrashCamera.Instance.EndSequenceImmediate when the crash camera IsActive or OwnsTimeNow. Checking IsActive alone would miss the ease-out, when the shot is over but the camera still owns the time scale. I could keep the partial layout and just make sure the other part exists, but then the failure stays silent, so I drop it.

Any other partial declarations of these classes now clash with the non-partial ones and have to go, so those files still need a look. CancelCrashCam gets the same check, and CrashShot gets its body in the camera. I should also check whether touching Instance can create a crash camera. The guard keeps it from being reached when no shot is running. A test should start a crash shot, enter photo mode, and confirm the crash camera is neither active nor owning time. It should repeat that during the ease-out, and also enter photo mode with no shot running, where nothing should be ended.